The text dump of the current screen lists GUI labels and whether a file dialog is open. It does not show the audio mixer values or the current Discord rich-presence activity. Add both to the dump, so that volume settings and presence updates can be checked from the text output alone.

The dump currently builds its text from a StringBuilder, writing one "[gui]" line per trimmed label and then a note when FileBrowser.IsOpen is true. Audio state is left out, and so is what we last reported to Discord. Scenes.menuMixer holds the mixer (its "Music" group volume comes from settings), but it is private to Scenes, so the dump cannot read it. I'll make it internal. That is less work than adding an accessor or copying the values elsewhere.

I'll loop over menuMixer.values and write each key with its value. The number gets formatted with "0.00" and CultureInfo.InvariantCulture, so a machine with a comma decimal separator still gives the same output. The Discord part reads ActivityManager.last and only writes when it HasValue, since nothing may have been sent yet. I'm using global:: qualification because Discord may be ambiguous inside namespace Host. Details, State or Assets.LargeImage might be null, but string concatenation handles that without throwing. A test should check that the mixer lines come out in invariant format and that the Discord line is absent before any activity is set.